The cash transfer entity between tills is out of step with the updated core model. Its reference properties (source and target till, target receipt, source payment voucher, source and target till closings) declare their join as Undefined. Sibling entities in the project are moving to one explicit left-join setting. Transfers should load and list correctly even when optional links such as a closing or receipt are not yet set, and the entity should build cleanly alongside the other entities. The lazy-loading behaviour and validation messages must stay as they are.

Each reference property on this transfer entity carries a FieldSetting attribute. That attribute takes a required/nullable pair, a validation message, a Core.Model.JoinType, a column name such as HEDEF_KASA_ID or KAYNAK_TEDIYE_ID, and two trailing flags. Six of them use JoinType.Undefined today: HedefKasa, KaynakKasa, HedefVezneAlindisi, KaynakTediyeFisi, HedefKasaKapama and KaynakKasaKapama. Their getters load the referenced entity lazily through ReadEntity from the matching _ID field and cache it. Their setters go through NotifyPropertyChanged. That part works and I am not touching it.

The other entities tell me what changed. AnketSonuc, AnketSonucCevap, AnketSoru, SaticiFirmaHareket and the muhasebe period classes are all moving from JoinType.None or JoinType.Left to JoinType.LeftJoin. Their base class is now written as Core.Model.Entity, and FiltreTipleri.Equal becomes Esit. So the core model's vocabulary for joins and filters has changed. Probably Undefined is no longer a value I should rely on, though I still want to check the enum before assuming it is gone. Either way, the join should be stated explicitly. It should also be the same left join that every other reference in the project is converging on.

A left join is the right semantics here, not an inner join. Several of these references are optional by nature. A transfer has no target receipt or till closing until later steps happen, and the source payment voucher is created on the first transfer. An inner join would drop transfers whose optional links are still empty from any query that joins them. HedefKasa is declared not-nullable, with the message that the target till cannot be left empty. Even there I keep LeftJoin. Enforcing "required" belongs to validation, which stays driven by the attribute's other arguments, not to the join. Mixing join kinds per property would also make this entity the odd one out among its siblings.

One smaller cleanup goes in the method that builds the source payment voucher. It sets TediyeFisTipi using Entity.Muhasebe.MuhasebeTediyeFisiTipi.Diğer. The class already lives in NordeZa.Entity.Muhasebe, so the leading Entity.Muhasebe qualifier is redundant. Elsewhere, "Entity" as a bare name is being disambiguated to Core.Model.Entity. That suggests the partial qualifier is prone to resolving the wrong way, so I write MuhasebeTediyeFisiTipi.Diğer directly. The surrounding lines stay the same: the voucher is reset to null, CreateEntity is called, and the user name, insert user and insert time are assigned.

Beyond this file, every other entity still using Undefined, None or Left for its join needs the same pass. Any remaining FiltreTipleri.Equal also has to become Esit. The other shown files cover part of that, but I should search the whole solution rather than trust the visible set. I also need to look at how the query builder treats LeftJoin with an empty column name, as in the Anket files. Here each attribute names its column explicitly, so that case matters less for this entity.

For testing, the build of the entity project is the first gate. Beyond that, I want a query over transfers that includes one row with HEDEF_ALINDI_ID, HEDEF_KASA_KAPAMA_ID and KAYNAK_KASA_KAPAMA_ID left empty. That row must still come back, with those properties null when read. A fully linked transfer should still resolve every reference through the lazy getters. Creating the source payment voucher should still yield the Diğer type with the active user's name stamped on it.